The local speed unit's metric option is currently named "Kph". It should be named "Kmh", because that is what the rest of the app and users expect for kilometres per hour. The naming should be consistent everywhere the unit is set or described, including the boolean UseMphAsLocal toggle.

UseMphAsLocal is a convenience property derived from LocalSpeedUnit. Its setter returns early when the value is unchanged. Otherwise it writes LocalSpeedUnit.Mph for true and LocalSpeedUnit.Kph for false, then raises a change notification. The doc comment also talks about Kph. Because the metric enum member is being renamed to Kmh, this setter and its comment have to follow. I'm keeping the true/false semantics exactly as they are, so only the member name changes. Any unit other than Mph still reads as false.

Other places that reference LocalSpeedUnit.Kph will probably need the same rename. That likely includes XAML bindings and converters, and possibly persisted settings. Those settings might store the enum name as text, so I still need to check how saved values load after the rename. A test should confirm that setting UseMphAsLocal to false yields Kmh, that true yields Mph, and that the notification fires only when the value actually changes.